Dragging the strip through its gizmo does nothing useful. The touch input sender passes a plain Vector3 hit point to receivers with OnTouchDown and related messages, but GizmosController's touch handlers expect a RaycastHit. Because the types do not match, the messages probably fail to reach the handlers, and the strip never follows the pointer. I want the gizmo to accept the point the sender already delivers, so that press, drag and release move the strip as intended. The existing horizontal and optional vertical movement, friction scaling and vertical limits should stay as they are.

GizmosController's OnTouchDown, OnTouchStay and OnTouchUp each take a RaycastHit. The bodies only ever read hit.point, plus hit.ToString() in a debug log. On press, the handler records the point as InicioDrag and Point1, sets drag and copies Cinta.position into targetPos. While the touch is held, if the x differs from Point1.x, the x delta scaled by 1 / Rozamiento is added to targetPos. When EjeYActivo is on, a y delta is also added, but only if |targetPos.x − Point1.x| is above .8, and the resulting y is clamped between -1.5 and 1. Point1 then becomes the new point. On release, the handler only clears dragging.

The cause is a signature mismatch. Grafico2DControler sends hit.point, a Vector3, via SendMessage, and its own comment already notes that the gizmo's handlers take a RaycastHit instead. With SendMessage, a parameter type that does not match probably means the handler is not invoked correctly, so the drag logic never runs.

I could make the sender forward the whole RaycastHit. However, that comment describes the contract as "receivers get a Vector3 hit point", and other receivers probably rely on it. Since the gizmo only needs the point, the narrower fix is to change the three handler parameters to Vector3 and replace every hit.point with point. The sender's comment then needs to say that the handlers do take a Vector3. I still need to check that the up and stay messages are also sent with hit.point, and that no other receiver of these messages expects a RaycastHit. The log message changes slightly, because it now prints the vector rather than the hit.

The arithmetic stays identical. A purely vertical move is still ignored, because the update is gated on an exact float inequality of x. Rozamiento must remain nonzero. A test should send each message with a Vector3. With Rozamiento at 2, an x move of 0.5 should shift targetPos.x by 0.25. With EjeYActivo on, y should stay within -1.5 to 1, and the y delta should be applied only when the .8 condition holds. OnTouchUp should reset dragging.